NearTransferLog, like the other task logs, still imports the old BGC namespaces and reads its organization, study and push-logs settings from BGCScience. Now that the shared library uses RALNOFEN, this code no longer lines up with it. Move it over so it builds and keeps logging as before.

Today NearTransferLog imports BGC.IO.Logging, BGC.Users and BGC.Utility. Its Logger base constructor gets, in order, the application name and version, PlayerData.LoggingName, then BGCScience.Organization, BGCScience.Study, SettingsMenu.BatteryNumber, a single-element array holding SettingsMenu.RunNumber, and BGCScience.PushLogs. With the library now under the RALNOFEN namespaces and the science settings on RALNOFENScience, these references are stale. The fix is a mechanical rename: swap the three usings and the three settings reads. The argument order, battery and run values, LightJson and Study usings and the empty body stay exactly as they are.

I could add aliases to skip editing each file, but a straight rename matches AvdatTaskLog, D2Log, D2ActionLog, the CRM logs, CustomSelectionTaskLog and DialTaskLog, and keeps the code clear. Other BGC references in the project probably need the same sweep. The new TaskLogTests set RALNOFENScience values and check that each log writes the expected rows. A NearTransferLog test should show its rows also come out unchanged.